A struct marked with StructLayout (for example LayoutKind.Sequential) that has a private field which is never assigned or read currently draws an unused or never-assigned field warning. Such fields exist to match a native memory layout, so the compiler should stay silent for interop types and report no diagnostics.

In the predefined-attribute handling, the STRUCTLAYOUT case only looks at whether the layout value is LayoutKind.Explicit when it is not the early pass. Nothing there marks the type as interop, so the later unused-field checks treat a private field in a sequential-layout struct like any other dead field. AGGSYM already has a HasExternReference flag. I will set it whenever StructLayout is applied to an aggregate, whatever the LayoutKind, because a sequential layout matters just as much for interop. The field-warning logic probably already skips aggregates with that flag set; I still need to confirm that. This is simpler than adding a separate flag. The IsAGGSYM guard keeps it away from other symbol kinds.

A test should compile a Sequential struct with one public field and one private, unused field, and expect empty diagnostics. That fits the existing InlineData cases that expect an empty string.